The companion's design-review checklist lacks end-to-end coverage for the project workflow. A reviewer with a design-review task open should be able to add a static check to the project's checklist, find and edit it again in the list, remove it, add it once more, and save. The saved text should then appear in the task's workspace files. The reviewer should also be able to pop the review out into its own floating window and dock it back. Without a test over this whole path, regressions in editing, saving or floating go unnoticed.

The checklist panel lives inside CompanionView. Its float and cancel requests are now forwarded, so the float button opens a separate window through FloatChecklistAsync. I want a window-level test in WindowJobTests that drives this like a user. It creates a DesignReview task in worktree mode against the sample project. It opens the main window, selects the task, and waits until the ChecklistChecks list box has items, since the checklist probably loads asynchronously. I record the starting count instead of hardcoding it, because the project's existing checks may change.

The edit path needs care. The list is virtualized, so after adding a check I read its generated id from the ChecklistCheckId box and call ScrollIntoView on the new index. Then I wait for a button named "ChecklistEdit_" plus that id to materialize before clicking it. Without that wait the test would be flaky. Removing the check must bring the count back to the baseline. Then I add the same check again and hit Save. For persistence I don't want to assume the file layout, so I wait for any JSON file under the task's workspace path that contains the title text. The workspace path comes from the store after creation, because worktree mode decides where it lives.

For floating, I subscribe to Window.WindowOpenedEvent with a class handler inside a using block, so it is removed afterwards. I click ChecklistFloat and wait for a window titled "TorlaVo · Design review". Once the handler is disposed I rely on opened.Single(), which asserts that exactly one window appeared. Clicking "Dock review" there should hide it, and I wait on IsVisible going false instead of the window closing, since docking might just hide and reparent. Finally the main window closes to finish the run cleanly.